The expandable splitter that shows or hides the common properties panel is referenced under a name that says nothing about what it does. The handler in this file, which enforces a minimum split position and saves whether the splitter is expanded, is hard to follow, and it no longer matches the field declaration, which other files are renaming. Code that still uses the old name will not build once the field changes. The splitter should be called by its descriptive name everywhere it appears. Its behaviour must not change.

The ExpandedChanged handler in this file reads the splitter's Expanded state and, only when it is expanded, raises SplitPosition if it is below a minimum. That minimum is 22 units times FontModule.GetCustomFontSize(ProjectLibrary.screenBasedMultiplier) when the splitter is docked at the bottom, and 23 units otherwise. It then saves the Expanded state under the "CommonPropertiesSplitterIsExpanded" setting. It does that on every change, including collapse. The splitter is reached through a meaningless identifier, XStemEXwWk4. Nothing in the logic is wrong; the problem is the name alone.

The field declaration is becoming commonPropertiesSplitter. The layout code that attaches and detaches the ExpandedChanged handler is also moving to commonPropertiesSplitter and expandableSplitterUpperLower_ExpandedChanged. Every reference here has to follow, or this file stops compiling. I considered keeping the old identifier as an alias, but a second name for the same control would only spread the confusion. So I rename every use in place and leave the comparisons, the 22 and 23 multipliers and the setting key exactly as they are.

The settings key string stays "CommonPropertiesSplitterIsExpanded". Changing it would drop every user's saved state. The branch on Dock == DockStyle.Bottom stays, and so does the guard that only raises the position while the splitter is expanded. A collapsed splitter must keep its small position. The method that holds this handler probably needs renaming to match the name the other files now attach, and I still need to confirm that. A test should check three things. First, an expanded splitter below the scaled minimum is raised to 22 or 23 times the multiplier, depending on dock. Second, a collapsed one is left alone. Third, the setting records the new Expanded value in both directions.